The NRF configuration enums use vague member names such as HIGH/LOW and a data-rate set that does not clearly match the radio's options. They should be named after what the radio actually offers: transmit power in dBm, LNA current mode, and the air data rates. Every parser reading the shared settings byte must decode against those names.

Right now both parsers read one settings byte, nrfb, and get three fields from it. Each field uses a mask built by OR-ing two members of its enum. PowerLevel uses NrfTxPower.HIGH | LOW, ReceiverSensitivity uses NrfALnaGain.HIGH | LOW, and DataTransferRate uses NrfAirDataRate.DATA_RATE_250_KBPS | DATA_RATE_1_MBPS. The names say nothing about the register meaning. Two enums both having HIGH/LOW invites mix-ups. The data-rate mask is built from a 250 kbps member, not the 2 Mbps option. I am renaming the enum members to _6dBm/_12dBm, HCURR/LCURR and _2MBPS/_1MBPS. Because the masks are built from members, every mask expression has to move with the rename.

I keep the mask-from-members pattern and do not switch to literal bit constants. That way each mask stays tied to the enum definition. I still need to check the new enum values: the masks must cover exactly the right register bits and must not overlap across the three fields, probably with one member being zero. The same edit applies in the sibling parser that reads byte 13. Any serializer, UI or test that uses the old names needs updating too. A test should decode a few known nrfb values and check that each field gets only its own bits.